Pausing sounds with a fade misbehaves. After a fade-out pause, resuming leaves the sound at whatever volume the fade reached, so music comes back silent. A sound can also be recycled while it is paused, because its auto-recycle timer keeps running. Queued sounds give back the play count of the wrong clip when they end, so after a few plays the same queue is refused. Paused sounds should resume as they were, and every finished play should free its slot.

Right now `Pause` only flips `isPaused`/`isPlaying` and, when a fade is asked for, starts `PauseFadeOut` in `_activeCoroutine`. Any `AutoRecycle` already held there keeps counting through the pause, so a long pause recycles the sound. `UnPause` flips `isPaused`/`isPlaying` back and calls `source.UnPause()`, so the volume the fade took stays gone. If the fade is still running, it keeps lowering the resumed sound. On recycle, `UpdateActiveClipCount(clip, soundGroup)` is passed the clip that is current at that moment. For a queue, that is a later clip, not the one whose play was counted. The first clip's count probably never drops, and the queue is eventually refused.

I will store `source.volume` when pausing and stop `_activeCoroutine` before starting the fade. In `UnPause` I stop the fade if it is still running, put the stored volume back, and restart `AutoRecycle` for `clip.length - source.time`, only when `autoRecycle` is set and `loop` is not. Restoring the stored value is simpler than rebuilding the volume from its factors, and it keeps whatever volume the sound had. The recycle count should use `_audio?.clip`, the clip the play was counted for, with a null guard. The manager's sequence coroutine needs to read `isPaused` and `soundParms`, so both become publicly readable with private setters. Tests should check that a faded pause resumes at the original volume, and that a queue can be played again and again.